The auto clock-out job carries some needless noise in the per-employee clock-out path. A date that is already a string gets wrapped in a redundant conversion, and the result of the clock-out service call is stored in a local that nothing ever reads. Remove these so the code reads clearly and stops drawing unused-variable warnings. Behaviour must stay exactly the same.

In the auto clock-out loop, clockInDateText is built by passing clockindate.ToShortDateString() through Convert.ToString. That call already returns a string, so the wrapper does nothing. Further down, the ClockOutAsync call on proxyAuthentication is forced synchronous with GetAwaiter().GetResult() and its result goes into var clockOut. Nothing in the visible try block reads clockOut. The next statement just sets ltechniciandetail.AutoClockOutStatus to "Success". I should confirm there are no later references to clockOut in that scope before dropping it.

The fix is to call ToShortDateString directly and to call ClockOutAsync as a statement, keeping GetAwaiter().GetResult(). That way the job still blocks until the call finishes, and any exception still surfaces inside the existing try so the failure path is unchanged. I am deliberately not turning this into an await or touching the blocking pattern. That would ripple through the method signature and is outside this cleanup. Nothing else in the file needs to change. Existing tests of the auto clock-out outcome should pass untouched: the date text still matches the current culture's short date, and the status stays "Success" on a normal call or the failure value on an exception.